The appearance-stream builders for form fields and annotations write their PDF operators through two static helpers whose names have nothing to do with their jobs. `Node` emits the clipping rectangle. `DockingPaneContext` writes raw tokens such as "/Tx BMC", "Td" and "Tj". The same problem exists for the default-appearance lookups on `ActivityEventArgs`. Anyone reading the combo box, text box, list box or free-text code has to look up each helper to learn what it does. I want these helpers to have names that say what they do, so the drawing code can be understood without that detour. The output must stay exactly the same.

The combo box appearance code draws the border first. It then clips to the inner rectangle using two calls on `Node`: `SearchPackage` with the border offsets and `JoinToolbar`. After that it writes the text block through `DockingPaneContext`. `CheckDeployment` writes literal strings such as "/Tx BMC\nBT\n", the default appearance command, "Td\n", " Tj\n" and "ET\nEMC\n". `BatchBuildTextFile` writes the two numeric operands for `Td`. The behaviour is fine. The problem is the class names. A docking pane context and a node have no link to content-stream writing. The same pattern appears in the text box, the list box and the free-text annotation. The annotation also gets its /DA string and font dictionary from `ActivityEventArgs`, which reads as if it were an event type.

I'll rename the owning classes and keep the method names. The clipping helper becomes `GraphicsHelper`. The token writer becomes `TokenWriter`. The default-appearance lookups move to `FormFieldHelper`. The method names are poor too, but renaming them as well would touch every signature across several callers in one step and make the change harder to check. Renaming only the types is mechanical: each call site swaps one qualifier and keeps its arguments unchanged. I also considered leaving the old class names as forwarding shims. I'd rather not, because two names for the same helper is exactly the confusion I'm trying to remove.

Every argument stays as it is. That includes the clip rectangle `bb[0], bb[1], width - bb[0] - bb[2], height - bb[1] - bb[3]`, the `{ sy, sx }` operand pair and every literal operator string. So the bytes written to `InternalStream` should not change. The text box file calls these helpers through the `NCas.` prefix. Those call sites need the new type name under the same prefix, which tells me the renamed classes probably stay in that namespace. I still need to confirm that the unqualified uses in the combo box, list box and annotation files resolve through their existing using directives.

The renamed types are declared in files I'm not editing here, so I need to search the whole solution for any remaining references to `Node`, `DockingPaneContext` and `ActivityEventArgs`. There may be more field types, annotation types, or reflection and string-based references. `Node` is a common word, so the search has to target the qualified member calls, not the bare name. After renaming, the project has to build with no leftover references to the old names.

For tests, I'd pin down the output bytes. For a combo box with a font and a selected index, a multi-line and a comb text box, a list box with selections, and a free-text annotation with opacity, generate the appearance stream and compare it byte for byte with the stream produced before the rename. A second check is a combo box with `SelectedIndex` of -1 or no font. It should still produce only the clip and border and no "/Tx BMC" block.